When a user takes a photo with the camera, it appears on the page, but the upload that follows does not send it. Instead it sends whatever photo was picked from the gallery earlier, or fails if none was picked. The upload controls also stay hidden after the camera capture. A camera photo should be uploadable exactly like a picked one, with its own name and type, and the upload should not leave its streams and connections open.

The take-photo handler stores the result of TakePhotoAsync in a new local `file` that hides the page's `file` field. The preview is set from that local. The upload code then reads the field, which still holds the last picked photo or nothing. The handler also never sets `fotoName` and `fotoTipo` and never shows `stkOk`, so the picture's name and type go out stale or empty. I could copy the local into the field afterwards, but assigning to the field directly is simpler and removes the shadowing. After that, I derive the name from the last segment of `file.Path`, splitting on both backslash and slash, and take the type from the extension. That is probably how the pick path already does it. Then I show `stkOk`. If the capture is cancelled, the handler still returns early.

In the upload I wrap the HttpClient, the MultipartFormDataContent and the photo stream in using statements so each is disposed. A test should take a photo, upload it, and check that the bytes and the name and type parameters on the request belong to the camera file, not to an earlier pick. Checking the request address the back end recorded is probably enough for the parameters.